The menu page's idle timeout is more intrusive than it needs to be. After a minute without input it puts up a "still there?" overlay with a second countdown and a Continue button, and only after that returns to the slider screen. A visible countdown also runs the whole time. On a self-service screen this distracts the user and stretches the timeout past the intended minute.

Wanted: after 60 seconds with no press on the page, go straight back to the slider page. No countdown display, no warning overlay, and any press restarts the full minute. The collection page should behave the same way.

Right now `MenuPage` creates a `DispatcherTimer` lazily in `StartTimer` with a one-second interval and counts `_remainingSeconds` down from 60. Every tick before the prompt it writes the value into `CountdownText`. When the count reaches zero it sets `_isTimeoutPromptActive`, shows `TimeoutOverlay`, and starts a second countdown of `_finalSeconds` from 10 in `FinalCountdownText`. Only when that reaches zero does it call `StopTimer` and set `CurrentPage` to a new `SliderPage`. `ResetTimer` runs on every preview mouse down and from `BtnContinue_Click`, and restarts only if `Timer` is non-null. `StopTimer` unhooks the handler and nulls the field. So the user sees a ticking number, then a modal prompt, and the real timeout is about seventy seconds.

The need is simple: a fixed idle period after which the page goes home. None of the per-second state is required for that. I'll use one `DispatcherTimer` with a 60-second interval, held in a readonly field. Its `Tick` handler is subscribed once in the constructor, and the handler stops the timer and navigates to `SliderPage`. Resetting becomes Stop followed by Start, which restarts the interval from zero. Loaded starts it, and Unloaded, the back button and the menu buttons stop it.

The code suggests other ways I'm not taking. I could keep the one-second tick and just hide the countdown and overlay. That would still wake the dispatcher sixty times a minute and keep two counters and a flag purely for bookkeeping. I could also keep the lazy create, unhook and null pattern. Since the timer lives exactly as long as the page instance and its handler is attached only once, there is nothing to gain from tearing it down. Dropping that pattern also removes the null checks that made `ResetTimer` a silent no-op whenever the timer was missing.

Some edge cases need checking. Because the handler calls Stop before navigating, the tick fires once and not again every minute if navigation is slow. If the page is unloaded and later loaded again, Loaded simply starts the same timer, and the single subscription means no doubled navigation. Preview mouse down now calls Start unconditionally. Input can't realistically arrive on an unloaded page, but I'll keep that assumption in mind. The back and menu handlers stop the timer before switching pages, so a timer left running can't pull the user away from where they just went. Touch input still goes through `OnPreviewMouseDown` as before. Whether every touch gesture reaches it probably deserves a quick look, but that behaviour isn't changing here.

Other things have to change with this. The XAML for this page probably still declares `CountdownText`, `TimeoutOverlay`, `FinalCountdownText` and a Continue button wired to `BtnContinue_Click`. With the handler gone, that wiring won't compile, so the overlay and countdown markup should come out of the XAML too. `CollectionPage` carries the same copied timer logic and needs the identical treatment so both pages time out the same way. After that, any imports that only served the removed code can be cleaned up.

A test should confirm that with no input, `CurrentPage` becomes a `SliderPage` after the interval and not earlier. It should also cover that a press partway through restarts the full period, and that the tick navigates only once. Finally, after Unloaded, or after the back or menu buttons, no idle navigation should happen. Driving a `DispatcherTimer` needs a dispatcher frame, so the test may need to pump the dispatcher or check the timer's state directly rather than waiting in real time.